Two problems in how robot messages are handled. When a robot answers discovery, whoever is waiting for it can wake up before the robot's type, configuration and version data are filled in, so it may read stale or empty values. Separately, special information messages are decoded wrongly: the reported value count is one too high and every value is read one byte early, so the first value is mixed with the leading byte. Both should yield correct, complete data.

In the complete-information branch of the robot discovery handler, Find_robot_auto_reset_event.Set() is the first thing that runs once the packet passes the checks. Only after that does the code assign found_robot, fill Manager.Robot_info from byte 9 onward, and copy those values into the Robot_configuration entry of Response_info. A thread blocked on that event can therefore wake and read found_robot or Robot_info before they hold this robot's data. I will move the Set to the very end of the branch, after the last Response_info write, so the signal means the data is ready. That fixes the ordering at the point that defines it, with no lock the readers would also need to honour. When the branch's condition fails, the event still is not set, as today.

In Analyze_incoming_special_information_message, byte 8 is stored as api_parameters[0], yet the loop also starts reading 16-bit values at offset 8, so the first value overlaps that byte. The count comes from (message_size - 8) / 2, which treats everything from byte 8 to the end as value pairs. It forgets that byte 8 is already used and that the last byte is probably a checksum, since the telemetry decoder treats message_size - 1 as the checksum position. The values start at 9, and the count should be (message_size - 10) / 2. An odd leftover byte is still dropped by the integer division. I should check that the special_information entry has enough api_parameters slots for the largest count the robot can send.

A test should build a special information packet with a known leading byte and two values, one of them negative, and check that the count is two and that both come back correctly signed. Another should check that found_robot and Robot_info are already filled in when the discovery event is set.